Once boss one has taken its last hit, it still reacts to bombs that fall off its belts. The extra hits overrun the hit bar, which has only one segment per hit. A beaten boss should ignore further bombs, and such a bomb should stay where it lands.

Right now OnObjectFallenFromConveyorBelt in Boss1 filters only on the sender and the object. The sender must be one of m_ConveyorBelts, and the object must have a FallingObject component and a name starting with "Inv_Bombe". Nothing checks whether the boss is already beaten. Once m_HitCount reaches m_MaxHitCount, the next bomb still gets handled as a hit. Boss1GUI has one bar per hit and nothing beyond that. The simplest fix is to add m_HitCount >= m_MaxHitCount to the early-return guard, so a beaten boss treats a bomb the way it treats a decoy. I prefer this to clamping later in the hit handling. It keeps the bomb from being consumed at all and stops any further notifications.

The existing rules test already covers foreign belts and a retry that resets the bars, so I'll extend it and rename it to mention the beaten state. The test drops three more bombs until the last name heard is OnStartCutscene, then drops one more. It should check that no further notification arrives (the count stays at 9), that the late bomb still exists, and that Bars() is empty.